In the ControllerTemplate wrappers, each property reaches its native field through a field-info handle with an unclear name such as NativeFieldInfoPtr_HhEBTGHTqEXMGFypMIIExSCwPvUAb. Nothing ties a handle to the property that uses it, so reviewing or fixing these accessors is slow and mistakes are easy to miss. The handles should be named after the fields they stand for, as nearby files already do. Behaviour must not change. Separately, ControllerTemplateElementBase cannot be created as a wrapper around an existing native object. It needs to work like the other wrapper classes.

Every property on this nested wrapper follows the same pattern. It takes the object's native pointer from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns for a field-info handle, and reads or writes at that address. The reference fields, Template and the TemplateElementList one, turn a zero pointer into null on read. On write they go through il2cpp_gc_wbarrier_set_field. The int fields and the ControllerTemplateElementType enum are written straight into memory. The logic is fine. The weak part is the handle names. ICfWXalisoCSFmuCgUTYqUhgEepC, HhEBTGHTqEXMGFypMIIExSCwPvUAb, JkvDTkLfsODWThkthbXkcplURPlaA, KMrsZpmWWctKLziZeLuPyobtGfim and BRzsGfJYpXeVILQkkhDTubpJYmrL say nothing about what they hold.

I want to rename the handles to match their fields: Template, ElementIndex, ElementType, Order and Option. Related wrappers are getting the same treatment, with names like NativeFieldInfoPtr_ElementIndex, NativeFieldInfoPtr_Identifier and NativeFieldInfoPtr_ParentMap, so this class will read the same way. I considered adding readable aliases next to the old handles instead. I'm not doing that, because it leaves two names for one handle and risks one of them being initialised while the other is not. A straight rename keeps one source of truth.

The rename only touches identifiers. Each accessor keeps its pointer arithmetic, its casts (int for the offset, the typed pointer for the value), its null handling and its write-barrier use. The ElementType setter still stores the raw enum value without checking it, as it does today. The part that needs care is matching. ElementIndex and Order are both int fields, so swapping their handles would compile and run but read the wrong slot. I have to be sure each new name is on the handle that was previously resolved for that field. The static declarations and the initialisation code that looks each handle up by its native field name need to be renamed too. I still need to check where those live. Only the C# identifier should change; the native name string passed to the lookup stays the same.

The second gap is ControllerTemplateElementBase. It derives from ControllerTemplateElement2 but has no constructor that takes an IntPtr. Wrapping a native object of this type, for example through Il2CppObjectPool.Get, probably depends on such a constructor existing. Other wrappers pass the pointer to their base class, so I'll add one that forwards to base(pointer) and does nothing else. I should check that ControllerTemplateElement2 itself has a matching IntPtr constructor. I should also search for any code that builds this class another way.

Other parts of the project are renaming their handles in the same pass: the Controller button array, the UserData map collections and the MapEditorSlot history field. Any code that refers to the old ControllerTemplate handle names outside this class has to be updated too, or it will fail to compile. A project-wide search for the old identifiers should find those places.

For tests, I'd create or obtain a native ControllerTemplate and set distinct values on each property. ElementIndex and Order especially should get different numbers, and ElementType a non-default member. Reading them back checks that every handle points at its own field. I'd assign and clear both reference properties to confirm that null round-trips to a zero pointer and that a real object comes back as a wrapper for the same native pointer. For ControllerTemplateElementBase, a test should wrap an existing native instance from its pointer and check that the wrapper reports that same pointer.